The holding report this screen builds does not run against Oracle. It fails while reading the version stamp from seed_table, and the main query has several syntax and alias faults: a reused table alias, date conversions missing their format, a missing "and", a stray alias in a FROM clause, and joins that refer to tables joined later. Even where it parses, the "exclude suspended scrips" option widens the results instead of filtering them, and security balances are not matched to the client and scrip. The report needs to run and return correct, filtered figures.

The method reads a version stamp from seed_table first. It wraps versionseed in to_char with a 'YYYYMMDDHH24MISS' mask. If versionseed is not a DATE column (probably it already holds a formatted string or number), Oracle rejects the date mask or returns something the later code does not expect. So I will select versionseed as it is, still aliased versiondate, so the column name the rest of the code reads does not change.

In the long report query, the first left outer join on dealingmvvmvholdfamily uses the alias dealingmvvmvholdcategory. The very next join on dealingmvvmvcategory uses the same alias, which Oracle rejects. That second join also matches on dealingmvvmvholdfamily.dealercode, but dealingmvvmvholdfamily is only joined afterwards, and an ANSI ON clause cannot see a table joined after it. I will rename the first join's alias to dealingmvvmvholdfamily2 and point the category join at dealingmvvmvholdfamily2.dealercode. I am keeping the later plain dealingmvvmvholdfamily join because it uses a different date window. Family start on or before the report date is a different condition from family start on or before the end of the previous month, so merging the two joins would change the results.

The plain family and subfamily joins call to_date on the start date with no mask, while the end-date comparison on the same line passes 'dd-mm-yyyy'. SQLDateFormat produces a dd-mm-yyyy string, so leaving the mask out depends on the session NLS setting. I will add the same mask so every comparison parses the date the same way.

Several smaller faults are of the same kind. The atmaster2 join refers to atmaster3, which is joined right after it, and to dealingmvvmvdealer3. Since atmaster2 is the SUBBRLEDGER level, I will match firmnumber and dealercode against dealingmvvmvsubbranch3. That alias must already exist earlier in the query, and I still need to check that it does. The client_branchmaster ON clause is missing an "and" before the firmnumber condition. The inner select reads "from a bstk_tran", which puts a stray "a" in the FROM clause, so it becomes "from bstk_tran".

There are two logic faults as well. When tnExcludeSuspendedscrip is 1, the code appends "or securities.active='A'" inside the parenthesised client filter. That adds active scrips to the result instead of restricting to them. I will close the client group and open a new AND group, so that the closing parenthesis already appended afterwards still balances. The securitybalance subquery is joined only on firmnumber, marketvalue and the day gap, so every balance row matches every outer row. I will add boid=a.acctno and scrip_cd=a.scrip_cd. This assumes the outer query aliases its source as "a" with those columns, and that also needs a check.

Tests should confirm that the generated SQL parses on Oracle with tnExcludeSuspendedscrip set to 0 and to 1, and with tnLoginfirm set to 0 and to nonzero, because the parenthesised filter changes with each branch. With suspended scrips excluded, inactive scrips must drop out of the result. Each client-scrip row must carry only its own security balance, not a sum or a duplicate from other rows. The family and subfamily columns should match the expected ranges for a report date near a month boundary, where the two windows differ.